In the cart-item code, the local that holds the unit price chosen from the discount result is named `currencyMoment`, which says nothing about what it holds and misleads anyone reading the `AddCartItems` call. Rename it so the name states its meaning, the final unit price. Behaviour must stay exactly the same.

When a cart item is added, the code picks either `discount.DiscountPrice` or `discount.BasePrice` depending on `discountPermission.Value`. It passes that value into `Manager.Connection.AddCartItems` in the price position, after `basePriceNo`. The local is called `currencyMoment`, which suggests a currency or a timestamp. That is confusing, because `discount.Currency` is passed separately a few arguments later. The nearby comment already describes the value as the price stored on the item, so I'll call it `finalPrice`. This is a rename only. The ternary, the argument order and every other argument stay as they are.

The same cleanup is happening in neighbouring repositories, where `item`, `kpv`, `arguments` and `paymentLanguageId` become descriptive names. This local is only used inside this method, so nothing outside it needs to change. I'm not changing the condition itself: here `discountPermission` is dereferenced without the null check the discount calculation uses, and that is a separate matter that probably deserves its own look. No new test is needed beyond existing coverage. Any test should still show that the permission picks the discounted price and its absence picks the base price.